Tests that need the craft scene or its floor currently build those root objects by hand, and each test does it its own way. One test even hooks the scene-load event to rebuild the menu roots itself. Scene roots should come from one shared description that the game's own scene loads use. Tests should then exercise the layout the game actually has, not a private copy that can drift away from it.

Right now FloorSettingsGoToJsonAndBack builds its own FloorManager. It creates a GameObject named "FloorManager", parents four children to it ("BlockTop", "BlockBottom", "BlockLeft", "BlockRight"), adds the component, and keeps the local reference so it can check that BlockBottom becomes inactive after parsing. The save test also subscribes to SceneManager.sceneLoaded so it can call MenuScene.Roots() when the menu comes back. Both are private reconstructions of scene roots. The shared CraftScene helper is moving to build roots as scenes load, through Example.Scene, with the craft field living in Example.CraftScene. So the hand-made floor and the extra sceneLoaded hook become duplicates, and the hook probably builds the menu roots a second time.

For the floor test I'll make a "Canvas" object with Example.Scene.Object and pass its transform to Example.CraftScene.Field. That puts the floor, with its block children, into the test through the same code the scene uses. I no longer hold a reference to the floor, so the final assertion looks up the object with GameObject.Find("FloorManager") and checks BlockBottom's activeSelf through that. This assumes Field names the object "FloorManager" and its children as before, which is worth confirming. The test should still pin the exact JSON string, the round trip through ParseFromJSON (including the null case), and that BlockBottom ends up inactive. In the save test, dropping the hook relies on the menu roots now being built on load. The menu craft-list assertion that follows will catch it if they aren't.